The test classes still refer to a numbered job list. Test methods carry names like Job4_, Job5_, Job6_ and Job16_, and the class summaries speak of "job 4", "jobs 7 to 12" and the like. Those numbers mean nothing to someone reading the tests without that list, and they clutter the names shown in test output. The tests should be named and described by the behaviour they check alone, with no job numbers anywhere. What each test does should stay exactly the same.

In the presetup tests the class summary lists players (job 4), skins (job 5), the gem store (job 6) and the player profile (job 16). Each of the four tests starts with the matching JobN_ prefix, for example Job4_PlayerListsLimitsNamesAndTheSelectedPlayerFirst. The rest of each name already says what the test checks, so the prefix only ties it to an outside numbering that a reader here has no use for. The menu, play and online test classes carry the same kind of numbers in their summaries, and the menu class in its method names too. Menu tests carry Job1, Job2, Job3, Job15, Job17 and Job18, and the summary mentions job 19.

I'll remove the prefix and keep the rest of each name, so PlayerListsLimitsNamesAndTheSelectedPlayerFirst, LockedSkinShakesWithTooFewGemsAndARefusedPurchaseLocksItAgain, GemPackEndsInPurchaseFailedAndTheVideoStaysDisabled and ProfileShowsTheLevelKeepsATypedNameAndRevertsAnEmptiedOne. I'll also take the parenthesised job numbers out of the summary and leave the list of areas and rules it describes as it is. I won't rename the tests more thoroughly, because the descriptive parts are already good and a larger rename would only make filters and history harder to follow. For the other three classes I'll make the same edit, rewording the play summary so "the jobs rest on" becomes "the game rests on".

Nothing about behaviour changes. The bodies and the [Fact] attributes stay as they are, and xunit finds tests by attribute, not by name, so the set of tests that runs is the same. No new test is needed, and the suite should pass unchanged. Any CI filter or script that picks tests by a Job prefix would break, so those probably need a check. Before I finish I'll search the test project for any remaining "Job" or "job " text.